In Pacemaker's HitEffect, the local holding how many sparks to spawn is called `num`, which says nothing about what it counts. The wanted outcome is a descriptive name, so the spark loop reads clearly. Behaviour must stay exactly the same: still 2 to 4 sparks per hit.

HitEffect draws an int from UnityEngine.Random.Range(2, 5). The comment above it already explains that the upper bound is excluded, so this gives 2 to 4 sparks. The loop then runs that many times, each pass placing a spark near firstChunk.pos and giving it a velocity derived from impactVelocity. The only problem is the name `num`, which forces a reader to look back at the comment to learn what it counts. The same cleanup is going on in related code that still uses placeholder names like `flag` and `language`, so this belongs with it.

I'm renaming `num` to `sparkCount` in the declaration and in the loop bound, and nothing else. The range, the loop body and the velocity formula stay as they are, even where the formula looks odd, because this is purely a naming change. The variable is local to the method, so no other code depends on the name. A test or quick check should confirm that each hit still spawns between 2 and 4 sparks.